The folder pickers in the 1.x print form (for the 'doc' folder and for the .docx output folder) stop the project from building against the framework and libraries we now target. It needs to build again, and both pickers must keep working with their prompts.

Right now both btnSfogliaDoc_Click and btnSfogliaUscita_Click set dlgCartella.Description and then UseDescriptionForTitle = true before showing the dialog. That property probably does not exist on the FolderBrowserDialog we now compile against, so the build fails. I could wrap it in conditional compilation per target, but one code path is simpler. The Description text still appears inside the dialog, so the user still sees the prompt. Only the window title falls back to the default, which I can accept. The rest stays as it is: SelectedPath is preset only when Directory.Exists on cmbCartellaDoc.Text or txtUscita.Text, and a result other than OK still returns early or does nothing.

The same property is set in UcFileCds and FrmMain, so I drop it there too. Those files also need the new names: the origine parameter on Messaggi.Errore and the new TipoRelazione members. I should search the rest of the project for any other uses. A check should confirm that the solution builds, and that each picker still preselects an existing folder and ignores Cancel.